When a chart or posting-accounts load is cancelled in the reports definition view model, the code still runs the follow-up projection on a null list and throws. A cancelled load should end quietly, without touching the tree or crashing the screen.

In the first load method, the catch for OperationCanceledException is empty. After the finally block calls RemoveIsBusy, execution falls through to the switch on _reportChartType and the Select over the fetched list. The existing comment already admits that this list stays null after a cancel and that the Select throws. GetPostingAccounts also swallows the cancel, so _postingAccounts can be left holding a stale list or an unset value. The caller then builds posting-account nodes from it as if the fetch had finished.

I will return from the catch in the first method; the finally block still runs, so the busy flag is cleared. I will rewrite the comment to match. In GetPostingAccounts, the catch will set _postingAccounts to null and return. The selection handler will then check for null after awaiting and stop. I prefer a null check in the handler over having GetPostingAccounts return a bool, because the handler already reads _postingAccounts. Nulling it also prevents stale accounts from an earlier node from being attached to the new node. Tests should cancel each load and check three things: no exception is thrown, the busy state is removed, and no posting-account children are added.